When a supplier statement is imported for automatic allocation, a line whose Amount is not a number (such as "abc") should be listed as an error for that line, the same way an impossible date is. It must not break the whole check.

Today ObjectToDecimal passes any non-empty value to Convert.ToDecimal. Text like "abc" then probably throws a FormatException somewhere inside CheckTableIsValid or the code it calls, so the user never sees a line-level message. The validation appears to have an "is not a Number" message for Amount. What gets in the way is the helper throwing before that report is made. I could catch the exception in the form, but ObjectToDecimal is shared, and other callers could hit the same crash. So I make the helper treat unparseable strings as zero and leave reporting to the validation. I still need to check that the form really adds that message when the amount is not numeric.

For strings I use decimal.TryParse, which probably follows the current culture. An empty string now returns zero through the failed parse, which gives the same result the IsEmpty check gave before. Null and non-string values still go through IsEmpty and Convert. The extended test keeps the impossible-date row and adds a row with today's date and amount "abc". It asserts that errors are reported and that one LLErrorLine message starts with "Line 3 Amount  abc is not a Number", with its double space.